The game initializer loads the game variables and picks the active sample, but nothing prepares the services that depend on that data once it is ready. Ads, fuel pricing and rewards read the active sample. The services need a hook that runs after the data is set and before initialization is reported finished.

Today the initialization routine sets sampleID and activeData from the chosen sample, reports 100 percent progress, and marks initialized as true. Nothing runs between choosing the data and announcing completion. Services that call GetActiveData, such as the ad interval check on advertTime and the fuel refill price, have no point where they can be set up with the data already in place. I want a step there, and I want to keep the service setup out of this file so the loading logic stays readable.

I am making the class partial and declaring a partial void InitializeServices, called just before ReportProgress(100f). If no other part implements it, the call compiles away, so the existing flow is unchanged. The real body goes in a separate part of the class, which I name in the summary. A test should check that listeners for progress or for the initialized flag already find the services ready when they react.